Two background threads, one that uploads templates and one that fetches rules, can crash the whole application when they throw. For example, a network, file or config error escapes the thread. These are best-effort chores, so any failure in them should be quietly ignored and the app should keep running.

Each of the two methods builds a ThreadStart lambda and runs it on a new background Thread. The first lambda calls GetTemplateList and, only when the list is not empty, zips and logs the templates and sets IsTemplateSended. The second reads RuleDate through IniAccess.GetString, builds a temp ".xsl" path from GetTempPath and a Guid, and later writes RuleDate back. Nothing inside either lambda is guarded. In .NET an unhandled exception on any thread, background or not, ends the process, so one failed file or network step brings the app down.

I am wrapping the whole body of each lambda in a try with an empty catch. Catching at the call site that creates the thread would not help, because exceptions do not flow back across threads. I am keeping the catch broad on purpose because these tasks are optional. If a template send fails, IsTemplateSended stays false. If a rule fetch throws before the write, RuleDate is not updated. In both cases the next run can probably try again. A test should make GetTemplateList, or the rule download, throw and check that the process keeps running and the flag stays false.